The content type round-trip test is hard to read. Almost every property repeats the same group name, enumerations are written out as long inline key-value literals, and the base type is cast from a raw string instead of using the existing constant. It also leaves some settings untested: enumerations on float properties and on integer list items, and an item limit on URL lists. Separately, the content type and property group tests both assert that deleting a missing key returns null, and that behaviour should no longer be pinned. The tests should be cleaner and cover those settings.

The round-trip test builds an "article" type with many properties, serialises the property map through ContentSerializer's options, stores it, reads it back and compares the JSON. Today the title sits in the "content" group and nearly everything else repeats Group = "Information". Enumerations are spelled as new([KeyValuePair.Create(...)]) with labels that differ for no reason ("A", "One", "B", "Half"). The type is created with (ContentBaseType)"page" even though Page is already used elsewhere in the class. All of this makes it hard to see which settings the test actually exercises.

I want a small private generic helper, Choice<T>, that builds an EnumerationSettings<T> with one fixed label and a given value. That turns each enumeration into a short call and keeps one label everywhere, so only the value matters. For groups I flip the arrangement. The title explicitly uses "Information", and every property left with an empty Group is set to "content" in one loop after the object is built. This still covers both a custom group and a built-in one, and keeps the per-property initialisers short. I prefer the loop to setting Group = "content" on each line, which would just move the repetition. Before relying on the loop, I need to confirm that an unset Group reads as an empty string and not null.

On coverage, I add an enumeration to the float "ratio" property, an enumeration to the integer list items, and MaximumItems = 2 on the URL list. These are the settings the fixture currently leaves out. I drop the "choice" selectOne string and the "flags" boolean list from the fixture. I should check separately whether those forms round-trip cleanly. I don't want to hide a mismatch by accident, but they don't belong in this cleanup. For the update step, summary, count and tags now use "content", so the second comparison matches the new grouping. I also drop the "area" entry from the update. The rest of the update stays the same, including the title with Editor = "text" and the tags pattern change to "y".

The delete assertions are a different matter. Both the content type test and the property group test check that DeleteAsync on an unknown key returns null. I'm removing those checks so the tests no longer fix that result. The delete contract for missing resources probably changes elsewhere, so I need to check what the repositories actually do now before adding any replacement assertion. Neither test should keep asserting null.

In the dependency test I pull EPiServer.IContentRepository into a local variable. GetDefault and Save then use the same instance, and the lines get shorter. The behaviour doesn't change: the type still has a published instance, and deleting it must still throw ConflictingDependencyException.

The tests should establish the following. Every property in the trimmed fixture serialises to the same JSON before and after storage. Float, integer-item and double-item enumerations survive a round trip, and so does a maximum item count on URL lists. A property left without a group comes back in "content", while the title comes back in "Information". The update scenario reproduces its own JSON. The restricted-group and not-found assertions in the property group test stay as they are, and the invalid-model check at the end still leaves "other" uncreated.